In the thermal profile editor, the only way to change a segment's position in the profile is to drag and drop it. That is awkward on touch screens and imprecise when you only want to shift a segment by one slot. Users want entries in the segment context menu that move the chosen segment one place left or one place right. Moving should go through the same reordering path as drag and drop, and the entries should be unavailable at the ends of the profile and while a new-segment preview is showing.

The context menu already works on ContextMenuSegment. Some of its commands, such as ChangeAmplificationStep3Command, are RelayCommands guarded by ContextMenuSegment != null and NewSegmentPreviewIndex <= -1. I'll add two more commands in the same style. Each one finds the segment's index in Segments and asks m_thermalProfileSetupScreenModel.MoveSegment to move it from that index to the index one step over. I think that is the call drag and drop already uses to reorder segments, so any validation, renumbering and syncing back to the model probably happens there. I still need to check that MoveSegment takes (from, to) indices in the way I'm assuming. I'm going through the screen model rather than swapping items in Segments directly, because a direct swap would leave the underlying profile out of sync.

For the edge cases, the left command needs an index greater than 0 and the right command needs an index less than Segments.Count - 1. That disables left on the first segment and right on the last, and both are disabled when there is only one segment. The menu XAML still needs entries bound to the new commands. Melt segments may have ordering rules. I'll check whether MoveSegment enforces them, or whether drag and drop checks them before it calls MoveSegment. Tests should cover: a middle segment moves one slot each way; the commands cannot execute at the boundaries; they cannot execute while a preview index is set; and moving left and then right restores the original order.